Several For Each loops in the BACnet configuration view models leave the loop variable's type to inference. Readers cannot see what each element is, and behaviour depends on compiler option settings. Each loop variable should state its type so the element type is clear and checked.

In this loop, `info` walks the result of `GenericExtensionManager.GetSupportedGenericExtensions(ModelResource.DevicePlatform, ...)` and reads `ExtensionId` and `Name` to build a `PropertyEnumMember` per supported extension. Its type comes only from inference. With Option Infer off, or if the call returns a weakly typed sequence, `info` would be Object and those member accesses would be late-bound or fail to compile. The element type here should be `GenericExtensionInfo`, and I still need to confirm that against the method's declared return type. The same pattern appears in the wireless input, EnOcean module and floating output loops, so I am typing all of them consistently.

I am declaring the type on the loop variable, not adding a separate cast inside the body. That keeps the loop shape and its behaviour the same when the collection is already strongly typed. One edge case matters. If the sequence is less specific, an explicit As type becomes a per-element conversion, so a wrong type would only fail at run time. A test should check that the extension list still holds the expected ids and names for a given platform.